The World class exposes its block map under the field name `obleTro_Map`. The name is unclear and does not match how the rest of the code talks about the map: helpers already take a `Map map` parameter. Every block behaviour, including lava, water, fire, crops and farmland, reaches blocks through this awkward name, which makes the code harder to read and search. The field should have a plain, conventional name that matches those parameters. All call sites should use that name, and block logic should stay exactly as it is.

Right now `BlockLavaStill` goes through `world.obleTro_Map` for everything. `OnBlockAdd` uses it to set the metadata to `maxDecay`. `UpdateTick` passes it to `IsBlockLavaCanOccupy`, first for the block below and then for each of the `directions`. For the Stone and Override outcomes it is used to set block types, metadata and the chunk's `markedUpdate` flag. The helpers it feeds already call their parameter `map`, as `DoesBlockHaveSolidTopSurface(Map map, ...)` in the fire block shows. So the field name is the odd one out, and the plan is to rename the field on World to `map`.

I'm doing a straight rename rather than adding a `map` property that forwards to the old field. An alias would leave two names for one thing, and the unclear one would keep spreading. Renaming means every reference has to move at the same time, or the build breaks. In this file that is `OnBlockAdd` plus the occupancy checks and the set/get calls in `UpdateTick`. The same pattern shows up in `BlockLavaFlow`, `BlockWaterStill`, `BlockFire`, `BlockCrop` and `BlockFarmLand`, and probably in other places such as the World class itself, world generation or player code, which I still need to look through. The compiler will catch any I miss, unless something reaches the field by name through reflection or serialization. If a Unity-serialized field is involved, the rename could drop saved values, so that needs a look.

Behaviour must not change. The lava arguments stay `maxDecay` and `maxDecay - 1`, the chunk lookup still uses `>> 4` coordinates, and the case handling is untouched. Since this is a pure refactor, the best check is a simulation test that places still lava over air and next to open space. After one `UpdateTick` it should assert the same neighbouring block types, the same metadata and chunk updates flagged as before. Similar tests for water and fire spread would also be worth having.